In the event editor, clicking the header of a Choice, IF or WHILE block whose exact end line is missing goes wrong instead of selecting the block. I want the selection to stop at the last line of the list, so an unfinished block can still be selected.

selectedChoice, selectedIf and selectedWhile grow the selection downward from the header, one item at a time. They stop only when the selected items contain the exact end marker. An end line with extra text, such as a trailing space, does not count. When no exact marker exists, the walk moves past the last item. Setting SelectedIndex or calling SetSelected out of range probably throws ArgumentOutOfRangeException. Each loop catches only IndexOutOfRangeException, which is a different exception type, so the error is never caught there. The click then probably fails rather than finishing.

The fix is to catch ArgumentOutOfRangeException and break, treating the end of the list as the end of the block. I prefer this to checking the index before each step, because it is a small change in all three methods. I will also update the doc comments to mention the end of the list. The test should build three lists, one per header. Each gets a dialog line and "--END OF IF STATEMENT-- " with a trailing space, so none has a matching end marker. It should simulate a left click on item 0 through ActionEditor_ListBox_MouseClick and assert that every line ends up selected.